When the tween solver is given acceleration and duration (plus either distance or initial velocity), the final velocity it reports can be wrong whenever the motion decelerates through zero and reverses. It should return the correctly signed final velocity so tweens that overshoot and come back behave correctly.

Two of the SUVAT solving paths already know the duration: one derives initial velocity from distance, acceleration and time via GetUFromSAT, the other derives distance from initial velocity, acceleration and time via GetSFromUAT. Both then get final velocity from GetVFromSUA, which works from distance, initial velocity and acceleration, probably via v² = u² + 2as and a square root. That relation cannot tell which way the object is moving at the end, so with u = 5, a = -2, t = 5 the distance comes out as 0 and the square root gives 5, while the true final velocity is -5. If u² + 2as rounds slightly below zero it could even yield NaN.

Since duration is known in both paths, I use v = u + at directly. It is exact, keeps the sign and no longer depends on the computed distance, so in the second path the temporary distance variable can go. I am not changing GetVFromSUA itself, because without time it has no way to pick a sign. Other paths that still call it should probably get a look. A test should pin u = 5, a = -2, t = 5 giving v = -5, plus an ordinary accelerating case giving the same result as before.